The arena test for PK rankings and the revenge list only checks that a rival who beat the player appears in the enemy list. It never checks the empty state, where the enemy form should show the "暂无仇人" text and no rows. It also never checks that tapping an enemy's row starts a challenge against that player. Both behaviours need coverage so regressions in the revenge flow get caught.

Today PkRankingRewardsAndRevengeList adds the rival "擂台射手" to _hero.PkEnemies only if he is not already there, then opens the PK form. From there it checks the rank ordering, the reward text and that the enemy form lists "擂台射手" at "62级". It never opens the enemy form with an empty list, and it never presses an enemy row. So the "暂无仇人" placeholder and the revenge challenge are untested. I want to clear PkEnemies first and open Pk then Enemy. Then I assert the form contains "暂无仇人" and no EnemyBar, and close it with Close#2.

Because the list is now cleared explicitly, the Contains guard is no longer needed, and a plain Add of rival.Uid is enough. After the existing enemy-list assertion, I press EnemyBar and let Fight accept either UIPvPWinForm or UIPvPFailedForm, since the outcome is not what I'm testing. The real check is that the newest entry in _hero.PkRecords names the rival at index 2, which shows the row challenged him. Calling PkTries(10) first probably makes sure a try is left for that fight. I still need to confirm that Close#2 is the right button depth when the enemy form opens straight from Pk.